The XML serialization helpers in the tray updates code use misleading parameter names. The serializer's input is called `obj`, and so is the deserializer's input, even though the latter is an XML string. Rename them so each name says what the argument is, with behavior unchanged.

SerializeToString<T> takes an object named `obj` and writes it through an XmlSerializer built for typeof(T[]). DeserializeFromString<T> takes a string that is also named `obj`, even though it is the XML text fed to a StringReader and deserialized as typeof(T). Reusing one name for the input of both directions makes the pair confusing. It hides that one parameter is the value to serialize and the other is serialized text. I rename the first to `value` and the second to `xml`, and update the single use inside each body.

Both methods are private static, so the only callers are in this type. The calls are probably positional, but any named-argument caller would need to change, and I still need to check that. I leave the doc comment's T[] versus typeof(Update[]) constraint and all serializer types untouched. The names are the only change, so existing round-trip behavior is all a test needs to confirm.